In the built game scene, the field does not line up with what the game scripts expect. The hero's movement bounds run across the field instead of along its long side, and the hero does not start at the intended start position. Enemies and the three energy slots also sit in the wrong places. On the result screens, the play button does not push the hero and the enemies aside, although the game relies on that. The scene should match the field layout: correct bounds and start spot, enemies entering at the top gate, energy slots where the skill flow expects them, and a working play button.

Right now `M_GameObjects` sits at (0, 70, 70) with no rotation, so everything under it keeps world axes. `TouchControl` takes its bounds and `m_OrigPosition` in the container's local space. Unrotated, the bounds lie across the field, and the local (343, 0, -11) lands nowhere near the world `m_StartPosition` (11, 70, 413). Turning the container -90° about y fixes both at once. Local x maps to world z and local z to world -x, so (343, 0, -11) becomes (11, 0, 343), which is (11, 70, 413) once the offset is added. I'll write that arithmetic in a comment, because the rotation is otherwise puzzling.

The rotation carries every child's local offset with it. The `EnemyCreator` at local (-25, 0, 340) and the `Energy` slots at local (-260 + 60i, 0, 420) would swing round to odd places. I could recompute rotated local coordinates for each one. It is clearer to parent them as before and then set `transform.position` in world space, so the numbers read as field positions. The creator goes to (-25, 70, 390) at the top gate, and the slots go to (-280 + 60i, 70, 520). Setting the world position after parenting keeps it right whatever the parent's transform is. Other children placed at the parent's origin, like `TrapMaker`, are unaffected.

For the result screens, the play button's collider is only found by tag, so it needs `ActiveButton` before the sphere collider is added. Tests should pin down several things: the hero spawns at `m_StartPosition` and stays within bounds along the long side, and enemies appear near the gate. Peas filling the energy slots should still bring the lollipop. Trap lanes aimed at world positions should still hit enemies moved onto them. The play button should carry the tag.